Equipment star-up can't be driven from the Lua UI today. A Lua script holding an equipment's server data cannot see its level or which star comes next, and cannot ask whether a star-up is allowed. The wanted behaviour: star-up is judged against the cost row of the star being reached. The equipment's level must meet that row's required level, and the role's gold must cover its required gold. Without this the UI can't show or gate star-ups correctly.

Star-up costs live in the StarUpCost table, which is keyed on the star a row raises to. So the row that matters is the one for star + 1, not the current star. The equipment's level comes from its EquipData row, not from server data. That means Lua needs to reach level, nextStar and the module's required gold through EquipServerData, and that needs the wrapper registered for that type. The validation that Lua calls, ValidateStarUpAll, has to combine two checks: the next row's required level against the equipment's level, and the required gold against the role's gold.

The test I want uses one equipment at level 10 and two cost rows: star 1 needs level 10 and 500 gold, star 2 needs level 20 and 900 gold. At 499 gold the check returns false, and reqGold reads 500. At exactly 500 it returns true, which pins the boundary as "at least", not "more than". Then I raise the server star to 1 and feed the update through UpdateEquips. I expect the same EquipServerData object to be updated in place, which I should confirm. Now nextStar is 2, and even with 900 gold the check fails because level 10 is below the row's required 20. That proves the row is chosen by the next star and that level is checked, not only gold.

The test changes shared role state, so it resets both config tables at the start and restores gold and destroys the LuaScriptMgr in a finally block. Otherwise other tests could break if an assertion fails partway through.